The level-selection dialog FrmGetLevelInStart, with its "شناور حساب" group panel, level selector and the "قبول"/"انصراف" buttons, still uses the old per-control looks. Its group panels use the Header style and its buttons use Default. The buttons also carry a focus-advance setting written in the old naming. Other forms are moving to the shared Fennotro theme, and this dialog should too. It should look like the rest of the application, and pressing its buttons should still move focus to the next control. The form should keep building against the current user-control library.

Today the designer code for this dialog sets its styles one control at a time. The outer group panel newFennotro8GroupPanel1 and the embedded level selector ucLevel both use NewUCGroupPanel.GroupPanelStyle.Header. btnCancel and btnRegister use UCButton.ButtonStyle.Default, and both have NextBeahvior set to EnNextBeahvior.LeftControl. Nothing else about these controls needs to move: sizes, locations, tab order, texts and the Click handlers stay as they are.

The need comes from the theme consolidation across the forms. The sibling designer files get the same kind of change. The Blue and Two group-panel styles become FennotroTheme, text boxes become FennotroTheme, and labels move to LabelStyle.General. Buttons become ButtonStyle.FennotroTheme, and EnNextBeahvior.SetNothing becomes the Persian-named هیچکدام. That pattern suggests the EnNextBeahvior members now carry Persian names. I still need to check UCButton to see whether the English names like LeftControl still compile at all. Either way, this dialog should use FennotroTheme for both group panels and both buttons, so it matches the other forms.

The one real decision is which new EnNextBeahvior value replaces LeftControl. The sibling forms map SetNothing to هیچکدام ("none"). The closest match for "move on after the button" is کنترل_بعدی ("next control"), and in a right-to-left layout the left-hand control is usually the next one anyway. I'd rather pick that than هیچکدام, because dropping focus advance would quietly change keyboard behaviour in a dialog people go through at startup. I still need to read UCButton to confirm that کنترل_بعدی really gives the same focus movement LeftControl did, and doesn't, say, follow TabIndex in a different order. btnRegister has TabIndex 1 and btnCancel has TabIndex 2, so the order matters.

I'll edit the designer values directly, not override styles in the form's constructor. The designer is where every other form sets ZStyle, and setting it anywhere else would be overwritten or confusing when the form is reopened in the designer. I'm leaving WithOutEGroupLevelStatus untouched. It already uses a Persian member, هیچکدام, here, while siblings use NON or GroupOff, so it isn't part of this style pass. ucLevel is a level selector, but it takes a NewUCGroupPanel style, so it gets the same FennotroTheme value as the outer panel. The remaining forms still on Header, Default or the old navigation names need the same treatment. A project-wide search for those member names will show what's left.

To verify, the form has to compile against the current UserControls library. Opening it should show the themed header panel, level selector and buttons with no designer errors. A keyboard check should confirm that pressing Enter or the button's advance action moves focus the same way as before. Clicking "قبول" and "انصراف" should still run btnRegister_Click and btnCancel_Click.